The PositionByID lookups in the data layer (trucks with distributed load, axles, component loads, permanent loads, and the same family in other areas) return the total count of matching entries when the ID is not found. That result cannot be told apart from a real match on the last entry, so a caller can act on the wrong object. A missing ID should return 0, as a missing database or list already does. Positions are 1-based, so 0 is never a real position and callers get one clear "not found" value. The doc comments should state this.

Each of these methods walks a list and increments a counter for every entry that qualifies. For TruckWithDistLoadPositionByID that means a TruckWithDistLoadType entry. For AxlePositionByID and ComponentLoadPositionByID it means any non-null slot. For PermanentLoadPositionByID it means an entry whose type is PermanentLoadType. Right after the increment the method compares the entry's ObjectID, converted with Convert.ToInt32, to the requested ID and breaks on a match. After the loop it returns the counter. Because the counter goes up before the ID test, a match at the first qualifying slot gives 1, which is what the ByPos methods expect.

The problem is the path where nothing matches. The loop runs to the end, the break never fires, and the counter holds the number of qualifying entries. The caller gets a valid-looking position that points at the last such entry. The doc comments even describe this: "equals the count of all such trucks" and "not 0". A missing database or list gives 0, because the counter never moves. So the same lookup returns 0 or a misleading count depending on whether the list holds any qualifying entries, and a caller that deletes or edits by the returned position can touch the wrong object.

My fix is to return the counter from inside the loop at the moment of the match, and to return 0 after the loop. I choose 0 over -1, which the code might also suggest, because 0 is already what the no-database and no-list branches give, and positions are 1-based, so 0 can never be a real position. Keeping one sentinel means callers need only one check. I also prefer the early return to a separate found flag tested after the loop. It changes two statements at each site and keeps the counting logic exactly as it is, so a found ID still gets the same number as before.

Edge cases I keep in mind: null slots left by deletions are still skipped, so positions still count only live entries. Type filtering still applies, so a permanent load's rank is among permanent loads only, even though it shares ComponentLoadList with other component loads. A match on the last qualifying entry now returns the count, and that value is no longer overloaded. An empty but non-null list falls through to 0, which it already did. The Convert.ToInt32 comparison is unchanged.

The same break-then-return-counter pattern appears in other DAL files: the drop-cap bent wall and pile lookups, stirrup groups, grounds, element loads, cubic spline loads, temperature, trap, diaphragm, tendon, line and area loads, distribution factors, steel materials and bearings. They need the same treatment so the whole layer agrees, and their doc comments need rewording too. Callers of these methods still need a look. Any that relied on the old count when an ID was absent, or passed the result straight into a ByPos call without checking for 0, probably need a guard now.

Tests should pin down these cases: an absent ID in a non-empty list returns 0, not the count; a match on the first qualifying entry returns 1; a match on the last returns the count; null holes and entries of other types are not counted; and a missing list still gives 0.